The movie playback loops call the loop variable over the other audio sources `Aaa`, which tells a reader nothing. Give it a meaningful name so the pause and resume logic reads clearly. Behaviour must stay exactly the same, since scenes rely on this playback flow.

In the `Movie` coroutine, two loops walk the `AS` array of audio sources. After waiting one frame, the first pauses every non-null source before `audio.Play()` starts the film. After `playing` is set to false, the second re-enables and unpauses each non-null source. Both loops name the element `Aaa`, which says nothing about what it holds. I'll rename it to `source` in both loops. Nothing else changes: the null checks, the order of `enabled = true` before `UnPause()`, and the loop bounds all stay as they are.

I'm renaming only and not restructuring or pulling the loops into helpers, so the behaviour is clearly unchanged. The callers in `Otmuchka_chemodan` and `Telescop_check` have similar opaque locals for the FullBlock `SpriteRenderer` (`_abcd`, `abcd2`). Those should be renamed to `fullBlock` in the same pass, including inside the `EventFinishMovie` delegates that capture them. A compile check is the main test. I'd also play a movie once to confirm the other sources pause and resume.